When the Scyphozoa has captured the selected Lyoko warrior, the brain display always shows the xanafying state, even when the Scyphozoa is stealing DNA or memory. The memory-theft display never appears. The display should match what the Scyphozoa is actually doing.

In this mode-selection chain, once the earlier xanafied case is passed, the next branch picks vBrainState.xanafying whenever VarG.meduseFonction.capturedLw equals selectedLW. The branch after it, meant for vBrainState.stealMemory, checks that same equality plus brainMode being none. Any capture that reaches it has already been taken by the xanafying branch, so stealMemory can never be chosen. The brainMode check also has nothing to do with what the Scyphozoa is doing.

I'll key both branches on VarG.meduseFonction.skillMode. Xanatifier gives xanafying and VolAdn gives stealMemory. Reordering the branches would not help, because the two conditions would still overlap. I'm dropping the brainMode check, since the skill in use is what matters. A capture whose skill mode is neither value now falls through to normal instead of xanafying. I should check whether other skill modes exist and what they should show. A test should capture the selected warrior under each skill mode and confirm the resulting brain state.